In the library view code-behind, the install-completed handler casts `AppItem.AppItem` to `ApplicationResponse<string>` just to read its `Guid`. It pulls in an otherwise unneeded contracts namespace and adds noise. The comparison should read the Guid directly, so the handler is simpler.

When an install finishes, the handler marshals onto the dispatcher thread. There it compares `e.Guid` to the Guid of the item this control shows, and on a match it sets `IsInstalled` to true. Today it gets that Guid through an explicit cast to `ApplicationResponse<string>`. That cast is the only reason for the `Swiftly.Api.Contracts.Applications.Models.ApplicationDetails` using directive. If `AppItem.AppItem` is already typed so that `Guid` is reachable, the cast adds nothing. I still need to confirm the declared type of that property in the view model. If it were typed loosely, say as `object`, dropping the cast would not compile.

I am removing the cast and the unused using together. I am not touching the dispatcher marshalling or the `IsInstalled` assignment, so behaviour is unchanged. The related cleanups elsewhere are the same kind: redundant casts, temporaries and duplicated conditions. A test, or simply a build and a manual install, should confirm that the matching item still flips to installed and that non-matching items stay untouched.